The LORROZA and Lorvitec OEM builds offer printer models that do not match the model names the TP80 parameter setting uses. LORROZA should list "ZUMA 310D" and Lorvitec should list "ELGIN i9" and "ELGIN i7", so the models users pick are ones the settings recognise.

Right now the LORROZA list holds "LORROZA 310D" and the Lorvitec list holds "LORVITEC i9" and "LORVITEC i7". GetSupportPrinterList probably returns these when Standard.company is set to that OEM. The TP80 parameter setting in GlobalConst is a comma-separated list of model names, and it probably names these printers "ZUMA 310D", "ELGIN i9" and "ELGIN i7". So the company-branded strings never match it. I could add the branded names to GlobalConst instead, but the settings string describes the real hardware, so the right fix is to make the company lists use those model names.

I leave LORVITEC_106 ("LORVITEC L42 PRO") unchanged, though whether it has the same mismatch still needs a look. I should also grep for any code that compares against the old strings, such as saved selections or a switch on the model name. A test should set Standard.company to LORROZA and then Lorvitec, and assert that every model GetSupportPrinterList returns is in GlobalConst.TP80_ParameterSetting split on commas. That check matches names exactly, so a small typo in a model name would fail it.